Assigning clients to a category by age puts some of them in the wrong category. The age is computed from calendar years alone, so someone whose 18th birthday is still ahead this year is already counted as 18 and lands in an "18 to 25" group too early. The same happens at the upper bound. Age should be counted in full years since the birthday, so a client who turns 18 tomorrow stays out of such a category until the birthday has passed. Category assignments drive how clients are treated, so they need to be exact.

SetCategoryByAge filters accounts with Sql.DateDiff using the year part between PersonalInfo.Birthday and today. That counts calendar-year boundaries crossed, not full years lived. The existing comment even admits it: someone born on 31 Dec 2000 counts as 10 on 1 Jan 2010. The range is meant as [fromAge, toAge), so with 18 and 25 anyone whose birth year is 18 years back already matches, whatever their birthday.

I could keep DateDiff and correct it with month and day comparisons, but that is clumsy in a translated expression. It is simpler to compare the birthday directly against dates worked out once on the client side. Full age is at least fromAge exactly when Birthday <= today.AddYears(-fromAge). Full age is below toAge exactly when Birthday > today.AddYears(-toAge). Because today is captured once, both bounds use the same date, and the result is plain date comparisons on the column. Someone whose birthday is today counts as having reached the new age. AddYears on 29 February falls back to the 28th, which I think is acceptable. Every account type is still updated, and the comment needs rewriting to describe full years.

The test should pin the boundary. Create a category and two clients. One is born exactly 18 years before today and the other one day later. After SetCategoryByAge(category, 18, 25), read both SuperAccounts back. The first must carry the category and the second must not.